When a promotion-absorption return yields a negative summed company absorption, the generated document should be the counter-document type from the start. Today the invoice is created with the configured type and only afterwards treated as the counter-document. That risks numbering, series or other type-dependent data that do not match the final type. Also, if any consulted payment line has no absorption amount, generating the lines fails with an error instead of treating the missing amount as zero. The document type should be correct at creation, and missing amounts should not break the process.

Right now `CreateFacturaForDevolucionIVA` always receives `tipoDocumentoContraDoc`, whatever the sign of the absorption. Only after the document exists does the code check `facturaConsultas.Sum(x => x.MontoAbsorcionPromoEmpresa) < 0` and, per the comment, switch it to the counter-document type. The creation call also takes `ref serieNumero` and `docCommonMgr`, so series and number are probably assigned from the type passed in. Switching the type later leaves those values tied to the wrong document type. That is the likely source of mismatched numbering.

The fix I want is to decide the type before creation. I compute the same sum and pick `tipoContraDoc` when it is negative, otherwise `tipoDocumentoContraDoc`. Then I pass that into the creation call so everything the factory derives from the type is consistent. I prefer this to patching numbering inside the `if` block afterwards, because creation is the single place where type-dependent state gets set. The existing `if` still drives the rest of the flow. I need to look at its body so it does not reassign the type a second time or redo work that now happens at creation. I also update the comment to say the document uses one type or the other, not that it starts with one and switches.

Next, the line amounts. `PrecioUnitarioImpuestoInc`, `PrecioUnitarioLista` and `TotalLinea` all use `MontoAbsorcionPromoEmpresa.Value`, which throws when the nullable is null. `Sum` over nullable decimals skips nulls, so a null entry never blocks the type decision but does crash line building. Using `GetValueOrDefault()` makes a missing amount count as zero, matching how the sum already treats it. `Math.Abs` keeps prices positive regardless of the sign.

Tests should cover three cases. First, mixed amounts like -30 and +10, which sum to -20, should produce a document created as `tipoContraDoc` with a series and number valid for that type. Second, a non-negative sum should keep `tipoDocumentoContraDoc`. Third, a consulted line with a null absorption should produce a zero-priced line without throwing. A boundary case worth pinning is a sum of exactly zero, which uses the configured type because the comparison is strict.